The shared network API instance and the current play mode are reached through `WelnoNor`, while related code sits under `TELLAVEL.TA_Net_API`. This scatters access to one piece of shared state across unrelated classes. The wanted outcome is for every caller, including the UPNP track-advance logic, to read `net_api` and `PlayMode` from `TA_Net_API`. Playback behaviour stays the same.

In this playback code, whichever branch picks the next track, it sends the URL only when three things hold: `WelnoNor.net_api` is non-null, `mimi` is non-null, and `WelnoNor.PlayMode` equals "UPNP". It then calls `SendURL(mimi.ContentURI, 1, mimi.Name, mimi.MimeType(), "UPNP")`. The logic is sound. The only problem is where the static state lives. Other code, such as the tunnel class that sets `TunnelConnected` and the touch handler that checks `TrackIsSelected`, is being moved to `TA_Net_API`. Leaving this file on `WelnoNor` would keep two homes for the same instance, or stop compiling once the `WelnoNor` members go.

I qualify the references explicitly as `TA_Net_API.net_api` and `TA_Net_API.PlayMode` and do not add a `using static`. Explicit names keep it obvious here which shared object is being read. The conditions, their order, and the `SendURL` arguments stay exactly as they are. Because of that, the null checks still guard the call when no API exists or no track was found.

Other files need a look as well. Any remaining `WelnoNor.net_api` or `PlayMode` use has to move too. Stale imports such as `TA.TA_Net_API` should become `using static TELLAVEL.TA_Net_API`, and the project should still build after that. A test should confirm that the URL is sent only in UPNP mode with a non-null API and a non-null track.